Reading a partner config file by name can return files that are not in the config folder at all. A name like "../outside.txt" reaches a file beside the folder, and only the existing cases happen to come back empty. Only files inside the folder holding the shared settings file should be readable; anything else should give an empty result. Related failures need fixing too: a settings folder that cannot be created, settings entries with a missing or repeated key, and a comma-separated list that can end in a comma.

ReadConfigFile combines the shared settings file's DirectoryName with the caller's filename and only checks File.Exists, so a relative "../" name that lands on an existing file outside the folder gets read. I want to resolve the combined path with Path.GetFullPath and require that it start with the folder plus a directory separator. The separator matters, because otherwise a sibling folder whose name begins with the config folder's name would pass. The comparison is case-insensitive, since path case does not matter on Windows. I prefer this to scanning the name for "..", because resolving the full path covers every form a name can take in one check.

ReadConfigFile also assumes GetSettingsFileFullPath returns a usable FileInfo. Today, when the settings folder cannot be created, that path is set to an empty string and the method carries on. I would rather log the exception message and return null, and have ReadConfigFile check for null and return its empty result. Other callers of GetSettingsFileFullPath probably need the same null check, so I still need to look at them. While loading settings, a node with no "key" attribute throws on .Value, and a repeated key throws from Add. I will skip nodes with no key and let the last value for a key win. In the comma-list builder, the appended "," combined with the ",," replacement can still leave a trailing comma, so I trim it off.

The test should write a file just outside the config folder and assert that reading "../outside.txt" returns an empty string. The existing "../Obrefen" and absolute-path cases should keep returning empty strings.